Sequence capture has nowhere to keep its settings as one unit. The target folder, file name prefix, image format and JPEG quality, capture interval, stop-after-time and stop-after-frames options, hotkey and the list of file name parts (index, timestamp, microscope zoom) need to be saved to XML and loaded back. Each part must keep its kind when it does. A copy of the settings must be fully independent, so editing it in a dialog does not change the live settings. Sensible defaults are needed on first use.

Right now this file holds only the file name part types. These are the abstract SequenceSettingsAttribute and the index, timestamp and measure subclasses, and they are why the file pulls in PluginInterface. Nothing here collects the rest of the sequence options into one object that can be persisted or copied. I want this file to hold that container, and the attribute classes move into a file of their own. They keep their PluginInterface using, because the measure attribute checks PluginManager.EnabledPlugins for an IMeasurementController.

The container keeps the attributes in a List of the abstract base type. XmlSerializer only knows the declared type, so writing an index or timestamp attribute into that list fails unless the derived types are declared to it. Putting XmlInclude for all three subclasses on the container is the simplest fix. The other option is XmlArrayItem on the field, which ties the element names to the list. XmlInclude also lets the serializer read the types back. Attributes stays a public field that starts as an empty list, so the serializer picks it up and it is never null on a fresh instance.

ImageFormat cannot be serialized in a useful way, so I mark it XmlIgnore and persist it through a string property. The getter returns ImageFormat.ToString(), which gives names like "Png" for the built-in formats. The setter resolves the name back through reflection against the static properties of ImageFormat. I could store the format's Guid, but a name is readable in the XML and editable by hand. Any failure in the lookup, such as an unknown name or null, falls back to Png instead of throwing, so a damaged settings file still loads. The getter would throw if ImageFormat were null. The constructor sets Png, and Override copies from another instance, so that should only happen if someone assigns null on purpose.

I need a copy method, Override. For attributes it must not share instances. For each source attribute I create a new object of its runtime type with Activator.CreateInstance and then call Overwrite on it. That means every attribute type needs a public parameterless constructor, which all three already have. Overwrite still shares the Values list and skips Name, because the setter is empty. That is fine, since Name comes from the localized text each constructor sets. The list is replaced, not filled in place, so anyone holding the old list reference keeps the old contents.

Version gets no value in the constructor. It stays null until it is loaded or copied, and a SETTINGS_VERSION constant of "1.3" is there for callers to compare against a loaded file. The defaults are the My Pictures folder, a localized "image" prefix, Png at quality 100, an interval of 0 minutes and 20 seconds, end-after-time off at 1 minute 0 seconds, end-after-frames off at 10 frames, and Space as the hotkey. The dialog and any save and load code probably need a look, to make sure they use Override and not assignment when they take an edited copy.

A test should round-trip an instance holding one of each attribute type through XmlSerializer and check the runtime types and Content values afterwards. It should check that "Jpeg" resolves to ImageFormat.Jpeg and that an unknown name gives Png. It should confirm that after Override the attribute objects are distinct but of the same types, and that every scalar field matches, including Version and HotKey. A last check should pin the constructor defaults.